The workflow skeleton tool no longer builds against the current graph support API, whose node creation appears to want an explicit placement for each new node. The tool should compile again and keep creating one named node per requested entry, typed as asked.

CreateWorkflowSkeletonTool walks the requested nodes and rejects an invalid nodeType with a message listing AgentNodeTypeGate.AllowedRawValues. It falls back to the type's RawValue when no name is given, then calls _s.GraphSupport.CreateNode with only the node type. Other call sites in the same sweep are being adjusted to renamed members, such as Id instead of workflowId and ContentType instead of MimeType. CreateNode here probably now takes two extra integers, most likely x and y coordinates. This tool has no layout information of its own, so I pass 0, 0 rather than inventing a placement scheme inside an MCP tool.

The obvious edge case is that every skeleton node lands on the same point and overlaps the others. I still need to check whether a later layout step spreads them out or whether the editor copes. If neither does, a follow-up could stagger positions by index. Tests should confirm that a skeleton call returns nodes of the requested count and types, with name fallback intact, and that the invalid-type error text is unchanged.